The line array plugin reaches into its model through members whose names say nothing about what they hold. A reader cannot tell from the source that one pair is the cosine and sine of a direction, that another is a group's root node and its data, or that a list holds action groups. This makes the offset maths, patch building and selection checks hard to follow and easy to get wrong. These members should carry descriptive names wherever they are used. The one property that only exposes Sources again under a second, unclear name should go. Behaviour must stay exactly as it is.

Right now this file computes the horizontal drawing offset as (lghq − originX) · elof.oekz + (lghr − originY) · elof.oelc. The comment above it says this is a projection onto a direction, so oekz and oelc are that direction's cosine and sine. The same pattern runs through the rest of the file. The patch code reaches definition.loum, and the hover code adds definition.loum.jdck to the selection. BuildGroup walks result.nokb.ypug.dyat. ValidateSelections and BuildGroup both cast entry.afwv to an ItemList or NamedItemList of ActionGroup (ItemList of abmz in places) to count groups and look them up by name. None of these names explain themselves, so each use has to be decoded from the surrounding context.

The fix I want is to rename the members where they are declared: Cosine and Sine on the direction, Model and Element on the definition, Root and Data on the group, Elements on the data, and Groups on the entry. Every use then follows. The same members are read in other places too: the point generators, the report tables, the selector resolver and the geometry getters. All of those have to move in step, or the build breaks. I'm keeping the scope to the members whose meaning is clear from how they are used. Names like oelb, lghq, osoj and nrtw stay as they are for now, because I can't yet say with confidence what they mean.

The code itself offers another route, which is an alias property. xfpy already does this: it returns Sources under the name the filter evaluators read. I could add more forwarding members like it. I'd rather not. Aliases leave two names for one thing, and readers still meet the unclear name at every existing use. So I'm renaming outright, and I'm also removing xfpy. Whatever reads xfpy, probably the filter evaluators its doc comment mentions, needs a look and must switch to Sources. Otherwise the build fails, which at least makes any miss easy to spot.

Renaming carries some risk. The casts stay as they are: entry.Groups is still cast to ItemList of ActionGroup in ValidateSelections and to ItemList of abmz in the name lookup loop, just as afwv was. If any member is read through reflection or serialization by name, a rename could quietly break it. I should search for string uses of the old names before I commit to this. The comments also need the new names. The offset comment refers to (oekz, oelc), and it has to read (Cosine, Sine) so it still matches the code.

No logic changes. In ValidateSelections, inputConfig still falls back to the first group's name, or to "" when the group list is empty. BuildGroup still calls ValidateSelections before it reads inputConfig and filterDefinitions, and the duplicate-name lookup still keeps the last match and leaves position at −1 when nothing matches. The wcvo, wolw and wolx patches are built from the same inputs, including the (y, −x, z) position swap.

The tests should pin down that nothing observable changes. The offset for a known position and direction should come out the same, for example an offset of (2, 0) with direction (1, 0) giving 2. BuildGroup should produce the same group for a box type whose configuration has labels, both with a missing filter name and with a duplicated one. ValidateSelections should still reset an unknown inputConfig, to the first group's name or to "" when there are no groups. A successful compile of the whole solution is itself the main check that no caller still uses an old name, including whatever used xfpy.